In deadSubScript, the method that pulls an item out of the salvage string stores that item in a variable called `army`. It has nothing to do with armies, so the code reads as misleading. The variable and its debug print should name what it really holds, and behaviour should stay exactly the same.

The method takes a single character from `salvageItems` at `salvageSlot` and keeps it in `army`. It prints it with the "salvitem=" prefix. It then rebuilds `salvageItems` with that slot set to "0" and returns the extracted character. An early path returns "0". The name `army` is unclear and hides that the value is one salvage item code. Anyone reading the return value has to trace the Substring call to understand it. Other files in the project are getting similar cleanups of vague locals and parameters such as `rrr`, `ttrr` and `xxx`, so this fits the same pass.

Since `army` is a local variable, renaming it to `salvageItem` is purely lexical. The Substring arithmetic, the "salvitem=" log text and the returned value all stay the same. No caller can see the name, so nothing else has to change. A quick check is enough: extract from a known slot and confirm the returned character and the zeroed 10-character string are unchanged.